The type-lookup helper in the Game class is named just "T". That one-letter name says nothing at call sites such as the BrutalCompanyMinus event hook, and it is easy to mistake for a generic parameter. Give it a descriptive name so the code reads clearly.

Game.T takes a full type name and searches every assembly in AppDomain.CurrentDomain for it, returning null when nothing matches. We use it for optional soft dependencies. StaticField uses it to read SimpleTeamLives' Lives field, and the MoonHistory patch code uses it to find BrutalCompanyMinus.Minus.EventManager. Behaviour is fine. The problem is the name: in C# a bare T reads as a type parameter, so "Game.T(...)" tells a reader nothing. I'm renaming it to FindType, which says what it does and sits well next to StaticField.

This is a pure rename, so the signature, return type and null-on-miss contract stay the same. I have to update the caller inside StaticField, the doc comment on StaticField that says "found by T", and the MoonHistory call site. I still need to search the whole project for any other Game.T uses, since the method is internal and any one I miss will break the build. No new test is needed; a successful compile covers it.